When the player switches language while an item card is showing a real item, the card still drops back to the empty-slot texts ("empty name" and "unrevealed power") rather than showing the item's own details in the new language. Repeated setups also seem to stack culture-change callbacks. Item cards should stay correct and localized after a language switch.

Today `OnCultureChange` always writes the empty-card strings into `m_NameText` and `m_PowerText`, whatever the card holds. For a populated card, a language switch therefore wipes the item's name and power. The setup path also subscribes `OnCultureChange` to `LocalizationDriver.Instance.OnCultureChanged` each time it runs with non-null `Data`. Since the card is a carousel element, setup probably runs many times on one instance, and each run would add another handler. Separately, `GetElementId` reads `Item.Id` after checking only `Data`, so a card whose `Data` is set but whose `Item` is null would throw.

For a populated card, the simplest fix is to rerun `Setup()` from the culture handler. That rebuilds every localized piece in one place instead of duplicating the item formatting, and it keeps the empty-card strings only for the empty case. Because `Setup` subscribes again, I unsubscribe just before subscribing, so it stays at one handler per instance. I also guard `Item` in `GetElementId`. Tests should check that a culture change on a populated card shows its localized name rather than the placeholder, and that the handler fires once after several setups.